In the cell-drawing code, the rectangle that receives the cell text is called `wrectangle2`. The name says nothing about what it holds, and a reader has to work through the inset arithmetic to see that it is the text area. The same kind of renaming is happening in the other list files, where numbered names are replaced with descriptive French ones. The wanted outcome is a clear name for this variable, with the measuring and drawing unchanged.

The variable is built once from RectangleCase. It is inset by _TailleEspace on every side, by 2 more pixels on the left and right, and by the ImageSizeG/D/H/B image margins. It is then used twice: its width and height become the SizeF passed to MeasureString, which decides whether the text is clipped and therefore gets a tooltip, and it is the layout rectangle passed to DrawString. The name `wrectangle2` hides that role. The nearby comment already calls it "the text rectangle", so `rectTexte` matches both the comment and the French naming used in the sibling changes (colonne, curseur, racine, largeurVisible, motif, ajoute).

This is a pure rename. The constructor arguments, the MeasureString call with premier/second, and the DrawString call all keep the same values. I still need to check the rest of this method for any other use of `wrectangle2` and make sure `rectTexte` does not clash with an existing local or field. Beyond compiling, there is no behaviour to test. The useful check is that tooltips still appear for text that is clipped, and that text still renders in the same place.